The model cache's lock and inspection helpers use terse, reused local names: `p` for the lock file path, `p` again for each directory walked in `RequireOrdinary`, and `attr` for file attributes in two places. Reading these methods side by side, it is hard to tell which `p` is which. Please give these locals clear, descriptive names so the link-checking and lock-opening logic reads plainly. This is a readability cleanup only: behaviour, exceptions and the files touched must stay exactly as they are.

Right now the method that opens the lock checks that the cache root is ordinary, creates the directory, combines the root with `LockName` into a local called `p`, checks that path too, and opens it with `FileShare.None`. `Inspect` reads each entry's attributes into `attr` and skips directories and reparse points. `RequireOrdinary` walks from the full path up through `Path.GetDirectoryName`, again calling the loop variable `p` and the attributes `attr`. It skips missing entries, ignores non-reparse entries, allows the macOS `/var`, `/tmp` and `/etc` links only when they resolve to the matching `/private` path, and otherwise throws the "cannot follow filesystem links" `IOException`. The one-letter names mean different things in neighbouring methods, which is the whole problem.

I'll rename the lock path to `lockPath`, both attribute locals to `attributes`, and the walk variable in `RequireOrdinary` to `item`, since it stands for each successive ancestor. I'm renaming only, not restructuring, because the walk, the macOS exception and the lock-file exclusion are subtle and a pure rename is easy to check. The place needing care is the macOS condition, where the variable appears in the pattern match, in the `DirectoryInfo` constructor and in the `"/private" +` concatenation. Every occurrence has to change together. A missed one probably just fails to compile, since nothing else called `p` looks to be in scope, but I'll confirm that. Nothing outside these methods should need to change, because the names are all locals.

No new tests are strictly needed, but any existing coverage should still pass unchanged. It should confirm that a reparse-point ancestor still throws, that the macOS system links are still allowed, that the lock file is still left out of `Inspect`, and that the lock is still opened exclusively.